The batch "cancel" link key carries the same string value as the batch "clear" link key. Any lookup or dispatch by that value cannot tell cancel from clear. Cancel should have its own distinct value so the two actions are no longer confused.

In this constants class, PELVAVIO_LINK_BATCH_CANCEL is assigned the string "PELVAVIO_LINK_BATCH_CLEAR", which is identical to PELVAVIO_LINK_BATCH_CLEAR. Every sibling constant in the block (RUN, EDIT, CLEAR, INTEGRATION_ID) uses its own name as its value, so this looks like a copy-paste slip. The effect is that anything keyed on these strings treats cancel and clear as the same. A dictionary, resource lookup or switch over them would collide. A switch on two equal const cases probably would not even compile, so the collision most likely shows up in lookups or comparisons.

The fix is to give CANCEL the value "PELVAVIO_LINK_BATCH_CANCEL", following the naming pattern. I should still search the project for the literal "PELVAVIO_LINK_BATCH_CLEAR". Stored data, resource files or UI configuration may have relied on the old shared value for the cancel link. Those would need updating to the new value. A test should assert that all link constants in the class are distinct, and that cancel resolves to the cancel action rather than clear.